The event log printout doesn't lay out to the page it is drawn on. The grid printer sizes and places everything from the print document's default page settings: paper size, orientation and margins. Its output then lands somewhere other than where the Graphics can actually draw. On real printers content can be pushed past the hard margins or cut off at the bottom. Drawing to any other surface, such as a bitmap, paginates as if it were a full sheet of paper. Rows should fill exactly the area the Graphics draws on, the printable area when printing.

Right now DrawDataGridView reads _doc.DefaultPageSettings and builds its layout by hand. Left and top come from the margins. The usable width is the paper width, or height in landscape, minus both side margins. The bottom limit is the paper height, or width in landscape, minus the bottom margin. The title's centred position also starts from ps.Margins.Left. None of that knows anything about the Graphics passed in. When printing, that Graphics has its own origin and clip. The default settings can also differ from what a given page actually uses. On a bitmap the numbers bear no relation to the surface at all. The real source of truth is the Graphics, so I'll take g.VisibleClipBounds as the page. Its Left, Top, Width and Bottom replace the four computed values, and the centred title uses page.Left.

I could compute the printable area from PrintPageEventArgs or from the document's PrinterSettings instead. That would still tie the printer to the print pipeline and keep the landscape swapping logic around. The clip bounds already reflect orientation and the printable area, and they also work for an off-screen bitmap. With this approach the stored _doc field is no longer needed, so I drop it. I keep the constructor's doc parameter so existing callers still compile. Callers that relied on DefaultPageSettings margins to get extra whitespace will lose it. I probably need to look at whether any call site sets margins deliberately.

A test should draw onto a small bitmap, say 300 by 300, with enough rows to overflow it. It should then check that the page count lands in a sane range rather than one page or dozens. It should also check that DrawDataGridView can be called again after a full run and asks for more pages. That last check probably depends on _nextRow being reset when the last page finishes, which I still need to confirm in the rest of the method.